Running the program with no arguments drops straight into a simulation with default settings, so nobody can see or try the menu that a real user starts from. The loop also never draws the UI, and the only scripted input is whatever the existing arguments already allow. With no mode given, the program should open on the menu. The UI should be drawn as the frames run. It should also be possible to script UI interaction by frame: `--click <frame> <name>` clicks a named element, `--key <frame> <key>` presses a key, and `--type <frame> <text>` types text. That makes the login and demo flow reproducible from the command line.

Today `Main` starts with `mode = Mode.Simulation`. It collects `--frames` and the `key=value` parameters, and probably reads a mode from any other argument. It then always calls `Start`. `Start` builds the project context with a `ProjectInstaller` for that mode and a `SceneContext` around a `SceneInstaller` that carries the test parameters. The frame loop only calls `EngineLoop.Step()`. Input already has a home: the per-frame dictionary filled through `At` and replayed from `FrameStarted`. But nothing puts UI actions in it, and nothing renders the UI.

The core issue is that "no mode given" cannot be told apart from "simulation asked for". I will make `mode` a nullable `Mode?` and branch on `HasValue`. A mode still goes through `Start` unchanged, and no mode goes to a new menu start. I considered adding a menu value to `Mode`, but the mode feeds the project installer as a project-wide setting. The menu is a choice of first scene, not a kind of project. So the menu path builds the project context as `Mode.Simulation` and uses a menu scene installer. The project-context setup moves into a private helper shared by both paths, so the two cannot drift. `Start` keeps its public signature for existing callers.

For input, all three flags schedule through `At`. `--click` reads the name from the argument after the frame, consumes both, and calls `EventSystem.current?.Click(name)`. The null check matters because the event system only exists once the GUI root is built. `--key` parses the key name case-insensitively into a `KeyCode`. It sets the key down at the given frame and up at the next, so a press lasts exactly one frame. `--type` feeds the string through `Input.SetInputString` at its frame. After each step the loop calls `UIRenderer.Draw()`, which probably only redraws when something changed. An unknown key name or a bad frame number throws during parsing, which I accept for a dev-facing tool.

This depends on engine pieces I still need to check: a `Click` by name on the event system, `SetKey` and `SetInputString` on `Input`, and `UIRenderer`. It also depends on project pieces: the menu scene installer, the `GUIService` that changes screens and stacks popups, the prefab builders for the GUI root and the login/demo screens, and `SimplePopup`.

A test should check that running with no mode ends up on the choose-login-or-demo screen. It should check that a `--click` on `LoginButton` at some frame moves to the login screen. It should check that a `--key` press is seen on its frame and gone on the next. It should check that `--type` text reaches a focused input field. Finally, it should confirm that passing an explicit mode still gets the simulation scene with its test parameters, as before.